On Mono, clicking a row header in the servo form's grid does nothing: the row isn't played and the current row stays where it was. Row-header clicks should play that row on Mono just as on .NET. The test should exercise a real mouse click so it catches this.

Today the form wires dataGridView1.RowHeaderMouseClick to its handler. On Mono that event is never raised, and a header click also leaves CurrentRow unchanged, so the handler never runs. PlayRow in the test hides this. It selects the target row first and then raises OnRowHeaderMouseClick directly, which bypasses the Mono path completely. In the form I will subscribe to MouseClick instead, since it fires on both runtimes. The new handler hit-tests the point, and for a RowHeader hit it sets CurrentCell to the first cell of that row before calling the existing handler. That way the handler sees the same state it sees on .NET.

The test has to drive what a real click does. It parks selection on the last row (the new-row line), so it can detect whether the current row actually moves. It then computes a point in the middle of the header: the row's display rectangle for the Y, and half of RowHeadersWidth for the X. It raises OnMouseDown, OnMouseUp and OnMouseClick at that point. This pins down two things: the click reaches the handler through hit-testing, and the handler plays the clicked row rather than whatever row was current before. The row must be displayed, or GetRowDisplayRectangle returns empty and the hit-test probably misses.